When a full-screen ad is shown and never reports that it has finished, the game can stay paused and muted indefinitely. We want a test showing that, once the configured full-screen ad time-out passes, the game resumes: time scale is back to normal and sound is unmuted.

The settings carry a `_fullScreenAdTimeOutSecs` value, 60 in the default test settings, which is meant to hand control back if an ad never ends. Nothing in this test class pins that path down, so a regression could leave `Time.timeScale` at 0 and `SoundManager.Mute` on for good. I'll add a test that starts with that setting replaced by 2 seconds, so it runs quickly. The test blocks interstitials so only the reward video matters, and requests "REWARD_VIDEO" with a callback that does nothing. It then steps the engine until `_facade._pIsShowingFullScreenAd` turns true and checks that time scale is 0.

Next it steps until the flag clears, with 90 as the step bound. Then it asserts time scale 1 and that mute is off. The test relies on the ad never completing by itself in the test engine, which probably holds for this fake ad setup but still needs a check. If the time-out path turns out not to work, the real fix belongs in the facade and not here.